The GETWORDLib interop definitions are incomplete. There is no coclass interface that can be instantiated with `new GetWord()`, and there are no event interfaces for the control. Client code therefore has to work with the dispatch interface and the class type directly. The library should expose the standard coclass-plus-events shape that COM interop consumers expect.

Today the namespace defines `_DGetWord`, the dispatch interface that ends with the `AboutBox` member at DispId -552. It does not define the usual coclass interface. I'll refer to a `GetWordClass` type, but I still need to confirm that type exists elsewhere in the project. I'll add `GetWord` as a `ComImport` interface with its own Guid and `CoClass(typeof(GetWordClass))`. That lets callers write `new GetWord()` and get the class, which matches how tlbimp-style interop normally looks. `GetWord` inherits both `_DGetWord` and an `_DGetWordEvents_Event` interface, so one reference covers methods and events.

The control exposes no known event members yet. So `_DGetWordEvents` is an empty IDispatch source interface, marked hidden and dispatchable. `_DGetWordEvents_Event` is hidden and `ComVisible(false)`, because it is a managed-only event surface and must not be exported to COM. I'm leaving both empty rather than inventing events. If `GetWordClass` is meant to declare `ComSourceInterfaces`, that needs checking separately. A test should confirm that `typeof(GetWord)` carries the CoClass attribute pointing at `GetWordClass` and that the Guid is correct.